When the KPCom.KPDms COM component cannot be created, for example on a machine where it is not registered or on a non-Windows host, the step that fetches the SzablonKP template fails before its error handling runs. That failure should go through the same handling as other template-lookup errors, not escape.

Right now the code resolves the ProgID with Type.GetTypeFromProgID("KPCom.KPDms", false) and calls Activator.CreateInstance before it builds the parameter array and enters the try. Passing false means a missing registration gives back null rather than throwing. CreateInstance then fails on that null type, or throws its own exception if the component exists but cannot start. Either way the exception is raised outside the try that wraps the InvokeMember call for SzablonKP, so the surrounding handling never sees it. Related work elsewhere is adapting path handling for non-Windows hosts, where this component is probably never available, which makes the early crash more likely.

The smallest fix is to move both lines into the existing try. Then a missing type, a failed activation and a failed SzablonKP call all land in one place. comMainType and comMain are only used inside that block, so narrowing their scope is safe. I could add an explicit null check with a dedicated message, but that would add a second error path next to the one already there. I still need to check what the catch does with a null-type failure, to be sure it reports something useful. A test should make the ProgID unavailable and confirm that the method reaches the catch path rather than throwing out of it.